Comments in the List & Label error handling still cite internal tracker numbers such as "#11737", "#866" and "#882". These references mean nothing to anyone outside the old tracker, and they clutter the code. Remove them so each comment stands on its own wording, matching the same cleanup across the other reporting sources. Runtime behaviour must not change.

The error-mapping code creates a temporary LlCore only around the LlGetErrortext call. It then switches on the return value to throw a specific exception type, for example LL_IdleIteration_Exception for -66, LL_UnknownProperty_Exception for -56 and ListLabelAccessDeniedException for -65. Three kinds of comment point at ticket numbers. One is the JIT note on the using line, tagged "[#11737]". Another is the "enhanced errors: #866" group label, which appears both in the switch and again above the LL_UnknownProperty_Exception class. The third is the "enhanced errors: #882" label above the -65 case. Those numbers only make sense with access to a tracker, so they add noise.

I strip only the ticket suffix and keep the rest of each comment. The JIT note keeps its German explanation, and "enhanced errors" stays as the group label, because that text still says something useful. I am not rewording or translating comments here, since that is a separate decision. Nothing executable changes, including the case order, the case values and the exception classes. The only check is that the project still compiles and the error-to-exception mapping stays the same. Other files get the same treatment for their own tracker references.